The payload that CTIMP013Output_LineLEVEL builds for the line-level command is the wrong length whenever the digital copy string or the level label is shorter than its declared field. Both strings are added exactly as they are, so a short value shortens the packet and shifts any field after it. Each string should always fill its full declared field width, so the receiver sees a fixed-layout payload.

Right now the numeric fields go through C1Packet.ConvertNumberToString with their MaxParameterSize values, so they have fixed widths. LEVEL_DIG_CPY and TIMP013Output_LineLEVEL_LEVEL_LABEL, though, are appended raw. The existing comment admits the payload only reaches the declared 129-character width when the strings already fill it. A label shorter than its field makes the whole packet shorter than the layout expects.

I'll pad each string on the right with NUL characters up to its own MaxParameterSize constant (LEVEL_DIG_CPY_MaxParameterSize and TIMP013Output_LineLEVEL_LEVEL_LABEL_MaxParameterSize). I'll cast each size to Int32 because PadRight takes an int. I'm choosing NUL over spaces because the receiver probably treats these as C-style strings. PadRight does not shorten a string that is already too long, so an oversized value would still overflow its field. Whether to truncate is worth checking separately.

SetEPACommandPayload parses the incoming direction. I should check whether it needs to strip trailing NULs so that a build-then-parse round trip returns the original strings.

A test should build the payload with short and empty strings and assert that each field lands at its fixed width, filled with '\0'.